When a new day starts, the daily missions menu does not come back in a usable state. The stored reroll count resets to three, but the menu keeps showing the old count, and the reroll buttons are hidden rather than shown. A player who spent their rerolls yesterday cannot reroll today's fresh missions. On a new day the menu should show three rerolls with working reroll buttons, and no mission should be marked completed. This should be covered by tests, together with the campaign win flow: paying out once, unlocking harder difficulties, and the end-of-campaign screen.

The day-rollover code in `DailyMissionsHandler` does several things. It computes tomorrow's date and stores it in "tomorrow", then reads that value back into `this.tomorrow`. It writes 3 to the "missionRerolls" pref. Finally it loops over `rerollObj` and calls `SetActive(false)` on each one. So only the pref changes. The `missionRerolls` field keeps whatever value it had before, and the `rerollCounters` texts still show yesterday's number. Worse, the reroll buttons are switched off at the exact moment the player gets rerolls back, which is the opposite of what a new day should do.

I'll make the field the source of truth. I set `this.missionRerolls = 3`, persist it from the field, write its string into every entry of `rerollCounters`, and set each entry of `rerollObj` active. I could instead reload the field from prefs somewhere later. I prefer this because it keeps the in-memory value, the saved value and the displayed text in step inside the one method that changes them, and nothing has to run afterwards to repair the view. The counters and the buttons are separate arrays, so each gets its own loop and I make no assumption that their lengths match.

Whether the completed flags reset on rollover depends on other code in the handler, which I still need to look at. The test will tell me. It expects "dailyMission1Completed" to read 0 and the `Completed` marker for mission 1 to no longer be found after the restart.

For the daily test, I'll extend the existing flow that completes mission 1. I push "tomorrow" two days into the past with `DateTime.UtcNow.AddDays(-2)`, call `Restart()`, and reopen the daily menu. Then I assert the reroll text reads "3", the completed pref is 0, and the completed marker is gone. This checks the text the player sees, not just the pref, which is exactly the gap in the current code.

I'm also adding coverage for the campaign finish path, so I need a helper that opens the missions menu on a save with level 29 unlocked. That save shows episode 5. The helper presses PreviousEpisode once for each step from the wanted episode up to 5, picks the level's button and loads the battle. The test then checks several things:
- A bare `ObjectiveIcon` marker gets a HUD icon.
- With the victory banner's animator disabled, calling `MissionCompleteAnimationFinished` directly still pays exactly once: soft currency rises by 1400 plus `UnitsDestroyed`, and gold rises by 14.
- Difficulty 1 is unlocked for mission 4, and the Hard button is interactable on the seventh level button.

The last case plays level 29, wins and taps Next. The test asserts that `DifficultyFinished`'s HigherDifficulty panel is active. It then taps NewDifficulty and expects mission 4 at difficulty 1, with both the "Mission4" and "CampaignBaltics" scenes loaded. These pin the payout to a single grant regardless of how the animation event arrives, and they pin the handoff into the next difficulty.